The letterboxing is wrong in two ways. On desktop the safe area is trimmed by half the spare rows of the whole screen instead of the safe area's own spare rows. Objects placed a fixed pixel or ratio distance from a screen corner land at the opposite edge: top regions end up at the bottom and bottom regions at the top. The scene tests should expect the corrected layout.

The scene test's desktop constants, 150 and 2150, only make sense if the 8:16 trim takes its spare rows from the full screen height. A 1080-wide safe area wants 2160 rows. The trim subtracts that from the 2340-row screen, gets 180, and moves each edge in by 90. The safe area itself is only 2180 rows, so the true surplus is 20. I am changing the trim to use the safe area height, floored at zero so a safe area wider than 8:16 keeps its height. With the safe area read top-down from 60 to 2240, the expected edges become 70 and 2230. The Android constants of 100 and 2280 stay as they are.

The corner assertion also encodes the bug. The comment calls the corner "bottom-left", and the test expects y at minus 0.8 of the half height, but the fixture corner is probably meant to be top-left. In CameraEdgeDependent the bottom regions subtract the distance from Screen.height, while screen y already starts at the bottom edge, so top and bottom come out swapped. I am fixing that mapping so bottom regions take the distance as it is and top regions measure it down from Screen.height. The test should then expect +0.8 for the top-left corner. It should also switch the same object to Region.Bottom, call RepositionRelativeToCamera, and check the −0.8 mirror, so both directions are pinned and a re-swap fails. The ratio-based edge check keeps y, so its expectations need no change.